Killing a monster in a normal (non-guide) level never triggers the hero's talents. A buff talent should be able to start its buff on a kill, and an attack-drop talent should drop its item, so that these talents actually do something in play.

In EnemyManager's kill handling, after the earlier per-kill work, the code goes straight to incrementing KilledMonsterCount and the guide-level UI step. Nothing consults the hero's talents, so TalentType.BUFF and TalentType.ATK_DROP have no effect when a monster dies. I'll add a block just before the count increment. It calls hero.TalentWork for BUFF, then hero.CheckBuffAndTalent for ATK_DROP. When the latter returns a positive drop id, it passes that to battle.ProcessBattleDrop with the monster and a "Talent" source tag. Both calls share the existing talentActive ref, so whatever that flag tracks is probably updated the same way here.

I'll keep this out of the guide level by checking cottageGameDataProxy.IsGuideLevel(). The tutorial should stay scripted, with no random buffs or drops. The drop only happens when the returned id is positive, which covers the "no drop" result. A test should cover both cases. In a normal level, a kill with an attack-drop talent should produce a drop. In the guide level, nothing should fire.